Three selection checks in MainWindow compare nullable ids by spelling out lifted equality: they call GetValueOrDefault on both sides and also compare HasValue. These are IsSelectedCategoryId, IsSelectedCategory and IsSelectedCustomer. The checks are correct but verbose and easy to misread. I want each one to read as a plain id comparison, with the same behaviour.

Today each check copies both ids into local long? variables. It then returns true only when GetValueOrDefault matches and HasValue matches. For IsSelectedCategoryId, a comment explains that this means "equal only when both are null or both hold the same value." That is exactly the semantics C# gives == on two long? operands. Null equals null, null never equals a value, and two values compare by value. So the expanded form adds nothing. It also hides a subtle case: an id of 0 against a null selection is not a match, but a reader has to reason through the HasValue clause to see that.

I will replace each body with a direct comparison: c.Id == state.CategoryId for both category checks, and item.Id == customerId for the customer one. The comment goes too, since the operator now says the same thing. IsSelectedCategoryId and IsSelectedCategory stay separate methods with identical bodies, because their callers may differ. A test should pin down four cases: both null matches, null against 0 does not, 0 against null does not, and equal non-null ids match.